In the department tree builder, the local variable that holds each new TreeNode is called `tn2`. The name is unclear and hints at a `tn1` that does not exist. It is reused for both the "全部" root and each department node. Give it a descriptive name so the loop reads plainly. The tree that gets built must stay exactly the same.

The method reads departments with `Cla.GetAllList("ID desc")`. If there are rows, it loops over them. On the first pass (`i == 0`) it adds a "全部" node to `txtTsorder_OpenSingle.TreeView.Nodes`. Then on every pass it creates a node from `Dt_Name`, sets `Tag` to `string.Empty`, fills its children through `CreateTreeViewDepartmentUser` with the row's `ID`, and adds it as a top-level node. A single variable, `tn2`, carries all of these nodes, and nothing explains the name. I'll rename it to `node`. That fits its real role as "the node currently being built and added".

This is only a rename of a method-local variable, so no other code depends on it and nothing else needs to change. Behaviour stays the same. The "全部" node is still added only when there is at least one department, and the department nodes still follow in "ID desc" order. Every use of the variable must get the new name, including the `node.Nodes` argument, or the code won't compile. A test would check that the resulting tree is unchanged: no nodes for an empty table, and otherwise "全部" followed by each department with its users.